The game client no longer compiles. The gameplay scene code refers to state it never declares: the scenario result kept back during the tutorial so it can be resent when the tutorial ends, and the dominion battle's win flag, last wave reached and defender-side capture flag. The stage-type checks that skip the clear effect and hide the finishing-blow button also fail to compile. Several other screens use data-manager members under names that don't exist. The build needs to succeed again without changing how results are sent or which stages get which effects.

Other parts of the GamePlayScene partial class probably read and write a retry record for the tutorial resend path (OnTutorialSendResultScenraioRetry) and fields named nWin, lastWave and captureDominion. Nothing declares them, so compilation stops. The record's shape follows from what SendResultScenario takes: win flag, highest combo, total damage, kills, gold, exp, the gained item-skill array and its count, item and reward keys, the PvP win/rank/gold/exp values, attack type, adjutant skill ID, a reserved value, a timeout limit and the HttpCallback. I'll declare it as a protected struct with one field per value, plus a protected instance of it. Each name needs a look against its use sites, since any mismatch keeps the build broken. nWin is 1 for a win and 0 for a loss. lastWave is 1 in a real-time battle and 3 against the AI. captureDominion is set on the defender's side once the battle is decided.

stageType is probably an enum now, so comparing it directly with 3, 4 and 7 no longer compiles. I'll cast it to int in both places: the check that skips the clear effect for types 3 and 4, and the early return that leaves out the finishing-blow button for types 4 and 7. That keeps the same numeric values. Rewriting those checks with named enum members would mean confirming which member matches each number, and this is only a build repair.

The other files follow the same pattern. Each call site moves to the DataManager name that exists now: dtNow for the current time, the m_nItemWeaponType weapon members, m_TeamBuffTable, m_GuildFlagList, DominionLandDatas, DominionTarget, GetSelectedChar, and SelectDominionScene3D.targetIndex. To check the work, the project has to compile. Stage types 3 and 4 should still skip the clear effect, and types 4 and 7 should still have no finishing-blow button.